This file still imports the old SQL Server repository and configuration namespaces and the old document and document-validation entity namespaces. Document data access is moving to a new repository layer, so the file should build without those imports and keep its behaviour unchanged.

The file imports valreza.AF.Data.Configuration, valreza.AF.Core.Database, valreza.AF.Data.Database.MsSql.Repositories, the Configuration and Document service namespaces, and valreza.Learning.Domain.Entities.Documents with its Validation sub-namespace. A new DocumentRepository now lives in valreza.Learning.Data.Repositories and gets its types from valreza.Workflow.Core and the Profiles namespace. If the old namespaces are emptied or dropped, these imports either break the build or, probably, make a name such as Document ambiguous between two namespaces. So the old imports need to go.

I will drop only those seven directives. The IoC kernel, CaptureThis assemblies and doctypes, IServices, Clients, Programmability, Profiles, Recognition and LineItems imports stay. Before removing them I still need to check that no identifier in this file resolves only through a dropped namespace. If one does, it needs the import of its new home. No behaviour should change here, so the check is that the project compiles and its existing tests still pass.